An examination saved as XML on a machine with a comma decimal separator (for example fr-FR) does not load correctly on a machine using a dot (en-US). Cholesterol values such as 5.5 should survive the round trip in either direction. A malformed numeric value should be reported as a format error, not read silently.

Writing an examination with XmlToFile under fr-FR probably puts "5,5" into the file. Reading it back with ReadXml under en-US then parses using the current culture, so the value comes back wrong or fails. Files travel between machines, so the reader has to accept either decimal separator, whatever culture the writer or reader uses. Forcing the invariant culture on write alone would not help with files that already exist, so the tolerance belongs in the reading side. The same code path probably serves the other numeric fields, such as ExamSBP.

Accepting either separator must not turn into swallowing garbage. A non-numeric value like "high" in ExamSBP should throw FormatException instead of defaulting to zero. The test writes the file under fr-FR, reads it under en-US, and checks that ExamCholesterol equals 5.5. It then overwrites the file with a bad SBP value and expects FormatException. Examination.InCulture is used to switch cultures around the write and the first read.